The C-series configuration tool hard-codes 192.168.1.10 as the local address for direct connections. It cannot be used on a machine whose adapter has a different address. Disconnecting can also fail when the status flag says "connected" but no socket exists. The direct-connect address should come from settings, and disconnecting should be robust.

Today ThreadSearchHosts binds its UDP broadcast socket to the fixed IPAddress.Parse("192.168.1.10") on port 21891. The connect handlers in the companion code also put that literal into CboLocalIPInfo. So the search only works if the PC actually owns that address. I'll read the address from My.Settings.DirectConnectIP in all three places, so the combo box and the bind address always agree. The setting itself still has to exist in the project settings, probably with 192.168.1.10 as its default so current behaviour is kept.

ConnNetWork tears down the connection whenever _connectStatus is true. A status flag that is set while _socket is Nothing would then hit Shutdown/Close on a null reference. Checking _socket IsNot Nothing as well avoids that. Tests should pin down that the bind and displayed IP follow the setting, and that disconnecting with no socket does not throw.